When the migration merges rows from the wider daily raw well test lookup, it pulls in rows that already carry a well name. Those rows belong to a specific well and should not be attached here. Only rows with no well name should be merged, and still only when their start time is not already present.

Right now, for each row in `find`, the loop adds it to `relatedDailyRawWellTests` if no existing entry has the same `TestStartTime`. The wider lookup evidently returns rows regardless of `WellName`, so a test already tied to some well can be merged into this related set. The only guard against that is a start-time collision. Rows that are already named are probably handled through their own well, and pulling them in here risks double-counting or misattributing them.

I'll add a `string.IsNullOrWhiteSpace(dailywell.WellName)` check ahead of the existing start-time test. That way empty and whitespace-only names count as unassigned, and only those rows are merged. I'm keeping it in the loop rather than changing the query, because the `find` query isn't part of this change and may serve other purposes. Matching stays by `TestStartTime`. A test should check three cases: a named row with a new start time is skipped; an unnamed or whitespace-named row with a new start time is added; an unnamed row with a duplicate start time is still skipped.